The export-information action on the database configuration screen has no test. It should write each table as a spreadsheet into a dated RESPALDO folder under C:/ControlActivos. It should also make a backup file at the server path given on that screen and then report that the information was backed up successfully. This behaviour needs pinning down before anyone touches it.

In this test class, most actions are tested by logging in with Entrar, opening the config screen with ConfigDB, pressing buttons with Pulsar inside a Ui scope that captures messages, and cleaning up with Salir. The export path is probably Button11 followed by Button12 on the configuration form, and it has no coverage. I want a test that seeds a uniquely marked area row through Dato, runs the export, and checks three things. The last message must be exactly "La información fué respaldada con éxito". The file AREA.xls in the folder named RESPALDO plus day, month and year must contain the marked area name as a String cell in the spreadsheet XML. A .bak file must exist at the path I put in txtrutaserver.

The export ends with a backup to the same place the existing Respaldar test uses, so I set a unique .bak path first. That keeps runs from colliding. The dated folder name comes from Now.Day, Now.Month and Now.Year without padding, so the test builds it the same way. A run that crosses midnight could miss the folder, and I accept that. Salir sits in Finally so the session always closes.